When several surface meshes are combined into one, open sides in every mesh after the first end up linked to unrelated real faces. Combined meshes should keep open sides open so that boundaries and neighbor walks stay correct.

The merge loop copies each source mesh's faces into the combined mesh. It shifts vertex indices by vertexOffset and neighbor indices by faceOffset. The neighbor shift adds faceOffset to every value, including -1, which marks an open side. For the first mesh faceOffset is zero, so -1 stays -1. For any later mesh, -1 plus the offset becomes a valid-looking face index, which is a face near the end of the earlier meshes. That fakes adjacency across separate pieces.

The fix is to test for -1 before shifting: keep it as -1, and offset everything else as before. I am not changing how vertices are offset. If other negative sentinels exist they would need a look, but only -1 is described as open here. A test should merge two meshes that each have boundary faces. It should check that the second mesh's open sides are still -1 in the result, and that its real neighbors are offset by the first mesh's face count.